Win32 calls across the code pass window-style indexes and flags as raw numbers, for example -20 for the extended-style index, and comments restate what the numbers mean. This is hard to read and easy to get wrong. Each value should be named once and used by name wherever it appears.

In the Spotify code, the extended style is read with GetWindowLong and written back with SetWindowLong. Every one of those calls passes -20, and only the first carries a comment saying it means GWL_EXSTYLE. The later calls pass the bare -20 with nothing beside it. The bar window and its popups do the same with -20. They also use raw 0x08000000 and 0x80 for the style bits and raw 0x0010 and 0x0001 for SetWindowPos. The meaning of each number lives only in comments that can drift from the code. I am giving the Native class named constants (GWL_EXSTYLE, WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW, SWP_NOACTIVATE, SWP_NOSIZE) and using those names at every call site.

In the Spotify file I only replace -20. The layered bit 0x00080000, the LWA_ALPHA argument 2 and the ShowWindow codes 4 and 7 stay as they are for now. None of the values change. The hide path still saves the original style and puts it back after minimizing the window again, so behaviour should stay identical. A test mainly needs to confirm that each constant holds the same value as the number it replaces, so no style or flag shifts.